When the explode upgrade goes off, an enemy built from several colliders takes damage once for every one of its colliders inside the blast radius. That multiplies the damage for compound enemies. Each enemy body should be hit exactly once per explosion, however many of its colliders are in range.

Right now the explosion in PlayerAbilityUpgradeExplode runs Physics.OverlapSphere and walks every collider it returns. Triggers are skipped, and so is any collider without a Rigidbody. Health is then read from the rigidbody's object. The existing comment even notes that compound colliders reach the enemy "once each collider is counted", so a multi-collider enemy is damaged several times. The fix is to remember which Rigidbodies were already handled during this one explosion and skip repeats. I am keying on the Rigidbody rather than on EnemyHealth because health is looked up from the rigidbody, and the same pattern fits the other area effects. I use a small List with Contains, which is fine for the few hits an explosion gets. I also have to update the misleading comment.

The same per-collider loop appears in ImplosionField, SlowField, AreaAbilityCast, ProjektileAbilityDamage, PlayerAreaAblityCaster and HealAuraCaster, so each gets the same guard. A test should place an enemy with two non-trigger colliders on one Rigidbody inside the radius and assert that TakeDamage runs once. A second enemy in range should still be hit separately.